On the team stats screen, the text phone screen shows icon-only taps (clear, search, filter) as a bare "tap:" with nothing after it. Images, such as the course icon in each row, show nothing to identify them either. Tests therefore have to pick these taps by position, which is fragile: adding or reordering an icon silently points a test at the wrong control. The screen should show each image by its source, so tests can tap icons by what they show. It should also be possible to check that tapping a row's course icon reports the most accessed course.

Today the test helper `Tap` finds the first screen line whose trimmed text equals the wanted text, or that ends with "] " plus the text. From that line it walks up to the nearest line starting with a bracketed number and taps that number. Icon taps carry no text, so a separate helper, `TapIcon`, collects every line ending in "] tap:" and takes the one at a given index. In these tests index 1 means search and index 2 means filter. That reliance on order is the problem. It exists because the phone's screen rendering gives images no visible identity.

Once the screen prints image sources, the filter and search icons should appear as their resource names, such as Bravatec.Xamarin.Shell.Images.filter.svg. The course icon in a row should appear as its icon URL. The meaning of those resource names is unclear to me, but they are what identifies each icon. With that, `TapIcon` has no reason to exist, and every icon can go through `Tap`. I could keep `TapIcon` and make it filter by name, but a second helper duplicates logic `Tap` already has. Rows holding an image need the walk-up anyway, so a tapped image inside a row resolves to the row or tap that contains it.

To match an image line, the suffix check has to loosen from "] " plus the text to a plain space plus the text. An image may follow "tap:" or some other label rather than sitting directly after the bracket. The looser check can match any line ending in a space and the text, so the first hit wins. That is fine for the long, distinctive names used here, but short texts like "Stats" still need to resolve to the intended line first. The rendering itself is in the phone code and still needs to print image sources in this form. I should confirm exactly what it prints.

The tests should pin down several things. Tapping a row's course icon, the icon at 401.png, shows a message containing "| Most accessed course: Food Hygiene Level 2", which then needs "answer OK" to dismiss. Filter and search reached by name still behave as before. Filtering by Failed shows Sam Reed and Alex Boyd. Searching "reed" gives one row, and searching "Hale" under the filter gives zero rows and "No Stats".